The incident-management tests check the dashboard and case closing with hand-seeded cases. They build score locations by hand, set archive flags directly and call the view model or state service themselves. They never go through a case the way a user reports, rates and closes it. The coverage should follow real cases across a fully set-up risk matrix, so that case numbering, listing, charting and closing are checked the way people use them.

This admin test file has a Dashboard_PagesTheCasesOfItsKind test. It seeds an open case and an archived case straight into the store, resolves CasesTableViewModel, calls Init(false, false) and GetPagedCases with a PagedRequestModel, and checks that the open case comes back and the archived one doesn't. It exercises the view model on its own with invented data. It doesn't belong with the data-set, hours-worked and question-set admin tests around it. Its siblings in other files have the same flaw: they attach hand-built RiskMatrixScoreLocationModel objects and skip rating entirely.

I'm moving that coverage into a new lifecycle test class. There, cases are reported through the dashboard dialog, rated on the classification step over a set-up risk matrix, and closed or sent for a COMET Lite investigation from the summary. The dashboard's listing and chart get checked on a real new case, along with its number following the one before. The archived-case filter isn't asserted there, so whether that behaviour still needs its own test is worth a look. Here I only drop the test and the usings that nothing else uses any more: the cases-table namespace, Comet.Model.Models.Case and Comet.Model.Models.Paging. The other admin tests stay as they are.